The TCP listener test picks a free loopback port with its own inline probe code. New service tests need a free port for a self-hosted service too. Each test class should not carry its own copy of this logic, so the port lookup should live in one shared place.

Today the listener test opens a TcpListener on the loopback address with port 0 and reads the assigned port from LocalEndpoint. It then stops the probe and puts that number into the Task_TCP settings passed to TestSettings.Use. The upcoming service task tests start a service host on a port and point the Task_Service settings at it. Without a shared helper they would repeat these lines several times over. The test helpers already live in TestSettings, so I move the probe there as a static FreePort method. It sits beside Use, Run and Reload, and its System.Net usings move with it.

In this file the test body then reduces to a single call. The System.Net and System.Net.Sockets usings can go here, since nothing else in the file appears to use them, though that is worth a quick check. The behaviour is unchanged. It keeps the small known race: the port is released before the listener or host binds it. That is acceptable for tests. The existing test still has to pass exactly as before.